Listing a folder's contents builds the SQL text by gluing the folder path into it, with hand-written quote doubling. The folder path and files-or-folders choice should reach the server as values, not as part of the statement text, so odd paths are handled consistently.

Right now the listing code concatenates the folder into an N'...' literal for master.sys.xp_dirtree, doubling single quotes by hand, and appends a literal 1 or 0 depending on whether BrowseMode is Files. The hand escaping has to be right for every path a user can type, and the statement text changes with each folder. I'd rather send the path and the file flag as command parameters, @path and @file, and keep the command text fixed. I'm staying with the generic CreateParameter calls instead of a provider-specific AddWithValue, because the code only goes through the connection's own CreateCommand.

The depth argument stays a literal 1. I leave parameter types unset so the provider infers them: probably a Unicode string for the path and an integer for the flag. It is worth checking that xp_dirtree accepts parameter values the same way it accepted literals. A test should list a folder whose name contains an apostrophe, in both Files and folders-only mode, and confirm the rows match what the old literal form returned for an ordinary path.